When picking configuration is saved and `SupportedOrderTypes` is null, the save breaks instead of finishing. An unset list should just leave the element out, so loading falls back to the default of sales and transfer orders. An explicitly empty list must still round-trip as empty.

Right now the serializer always iterates `this.SupportedOrderTypes` and always adds `supportedOrderTypesElement` to `pickingElement`. The comment says this is deliberate, so an empty list survives a round trip instead of reverting to sales and transfer orders. The problem is that a null list throws in the foreach. Even if it didn't, always emitting the element would make "not set" indistinguishable from "set but empty".

I'll guard the foreach and the `pickingElement.Add` call together behind a null check. Then null means no element, and any non-null list, including an empty one, writes the element. Substituting an empty list for null would also avoid the throw, but it would turn "unset" into "empty" and lose the fallback. I'll reword the comment to say "whenever the list is set".

The reader side still needs a look. It has to treat a missing element as the default and an empty element as empty. Tests should cover three cases: null (no element, reads back as the sales and transfer default), empty (element present, reads back empty), and a populated list.